Picking a style in Appearance > Tasks only affects the preview and is remembered for the next time Options opens. The task list itself keeps its old look. Applying a style, for example "Blue", should restyle the task list so the choice actually has an effect.

Today OptionsChangedHandler in TaskTreeList only refreshes InPlaceEditing and EnableAppearanceEvenRow from TaskManager.Instance and then invalidates the list. Nothing in it reads TaskManager.Instance.AppearanceStyle, so the chosen style is saved but never applied to treeList1. I want the handler to restore treeList1.Appearance from the XML file of that name in the Layouts folder under the application path. The options dialog already lists styles from there, so reading the same files keeps the list and the dialog in step. The intent is that when no style is chosen, the list is left as it is. I still need to check that RestoreLayoutFromXml does no harm when the file is missing, and what happens to appearance already set on the list.

The handler only runs when options change. The saved style therefore also has to be applied when settings load, so I call OptionsChangedHandler there before ApplyListColors. ApplyListColors runs afterwards, so the font and colour settings from the user's own settings win over the style. The existing test gains one assertion: after choosing Blue, applying it, clicking OK and disposing the dialog, the task list's row BackColor is AliceBlue.